In the chunk-assignment routine, the loop over the updater's series dictionary calls its loop variable `s`. The name says nothing, and it is used six times in the loop body, which makes the min/max/first/last logic hard to follow. Rename it to something that says it is a series entry. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the loop walks `updater.SeriesDictionary`, keeping only entries whose `AuswertungDataSources` is non-null and non-empty. For each one it calls `SetChunk0` on the first point, the last point, the first point whose `Value` equals the maximum, and the first point whose `Value` equals the minimum. Then the method returns `anzChunks`. The variable `s` could as easily mean a string or a sum, so readers have to look back at the `Where` clause to know what it is. I'll name it `seriesEntry`. That matches what the collection holds and stays distinct from the lambda parameters `entry` and `v`, so nothing is shadowed or confused.

This is a pure rename inside one block. The loop variable is scoped to the `foreach`, so nothing outside it changes, and no other call sites are affected. I'm deliberately not touching the logic itself, even though `Max` and `Min` are each computed in a separate pass. Changing that would mix a behavioural risk into a cosmetic edit. No new test is needed. Existing tests covering chunk assignment, if any, should pass unchanged, and a compile is the main check.